Nothing checks that tapping a skill button on the battle main screen sends that button's skill to the server. If buttons and skills fall out of step, the player casts the wrong skill without anyone noticing. A regression test for this mapping is wanted.

The existing tests feed messages into mScene, load views through SharedUIViewData, and check what the UI shows, such as the loot item name and count. None of them cover the outgoing side when a skill button on FightingMainView is tapped. The risk is an off-by-one between button names and the skill list, so I want a test that uses more than one skill.

I feed 更新技能信息 with two entries, 101 and 102, add the player, load the 战斗主界面 view and let 30 frames pass so the buttons get populated. Then I tap "技能按钮1" and read message 305 from mScene.Sent. That message probably carries a facing value first, which I read and ignore, and then the skill id. I expect 102, which pins down that button index 1 means the second skill in zero-based order. Using two distinct ids means a wrong mapping fails the test instead of passing by chance. No production code needs to change for this.